The floating "+N" coins text over the player is not reliable. Each income should add its coins to the running total, and the text should count up to the new total after a short delay. It should then stay visible for a while after the last income and hide after that. No test covers any of this yet, so a regression would go unnoticed.

The test starts a level and finds the player's TextMeshPro with inactive children included, because the text starts hidden. It moves the player onto the LevelCoinItem. It then expects the text to become active and read "+1". Killing an EnemyController should then raise the total to "+6". That follows from the assertion if the kill is worth five, but I should confirm that value rather than assume it. Since the second income accumulates rather than replaces, the count-up has to reach the running total and not just the new income's value.

Hiding is timed from the last income, not the first. So after the kill I run one more second and assert the text is still active, then run until it hides. This pins a hide delay longer than one second measured from the latest income. I use RunUntil in place of fixed waits so the exact count-up and hide timings can be tuned without breaking the test. The component driving the text probably needs to restart its hide timer on each income.